When no output XML name is given, the converter builds the default output path (and the per-record-type split files) by joining the directory and file name with a hard-coded backslash. On non-Windows systems this gives a wrong file name instead of a file placed beside the input. The converter should write its outputs next to the input on any platform. It should also apply the v18-to-v21 EOD Primary Tumor conversion for appendix cases, which is currently missing.

Today, when sOutputXMLFile is empty, sFullOutputFileName is built as the input's directory, a literal "\\", then sOutputFileName plus "_V21.xml". The record-type split path sRecordTypeFileName is built the same way. On Windows this works. Elsewhere the backslash is an ordinary character, so the file probably ends up with a strange name or in the wrong place. Path.Combine is the obvious fix because the code already relies on Path.GetDirectoryName and Path.GetExtension, and it uses the platform separator without string surgery. I am not normalising separators by hand, since that would duplicate what the framework already does. If GetDirectoryName returns an empty string for a bare file name, Combine simply yields the file name, which is fine.

In the EOD block that sets m_naaccrDataBuffer21[772], I add one more step. It reloads sEODPrimaryTumor_V18 from m_naaccrDataBuffer18[772] and passes it by ref to EOD_Primary_Tumor_Appendix along with the v18 buffer. When that returns true, the result goes into item 772. This follows the pattern of the neighbouring steps, each of which re-reads the v18 value so that the steps do not chain off each other's output. The routine itself still needs a look to confirm which schema it covers.

A test should convert a small file with the output name left empty and then read in_V21.xml from the input's own directory. It should check how records are grouped into patients and tumors and confirm that the manual-review output is as expected. A second test should check that an empty input creates no extra files.